If I choose "Yes" at the "Save changes to the document?" prompt and then cancel or fail the save, the form still goes ahead as if I had chosen "No" and my unsaved document is lost. When the save does not happen, my edits should stay in place.

In two places in FrmFormatAB, one guarded by IsInInit = False, the code calls CheckModified and asks "Save changes to the document?". On Yes it calls Save() and ignores the result, so it falls through to the rest of the routine exactly as on No. The Cancel branch already exits with Exit Sub. Save() presumably returns a Boolean that is False when the Save dialog is cancelled, though I should confirm that it returns False on every path that does not write. The fix I want is to exit the handler when Save() returns False, which matches the Cancel branch. I prefer this to having Save throw or set a flag, because it keeps the flow local and readable.

Both prompts need the same guard. A file-menu test should answer Yes and then Cancel in the Save dialog, trigger mnuNew, and assert that the form's fields, such as hexDebounceDownTime, still hold the edited value.